Several test classes each carry their own copy of the same "ig" players string: Alice as player 0 against Ann, with my Soldier on cell 8 and hers on cell 16. Some also repeat the routine that logs in and plays a quick leisure-room match in room 12 "NR1_ab" up to the first turn, or a helper that counts sent extension requests. The copies have already drifted in small ways. I want one shared definition of this setup for the lobby tests and the other test classes, so that a fixture change is made once and every suite exercises the same match.

Today LobbyTests declares a private Players string and a private static StartOnlineGame. That routine logs in, clicks BtnLeisureRoom1Clicked, replies "gr" with 5000 coins, fires ROOM_JOIN for room 12 "NR1_ab", then replies "ig" with Players and "sg" with an empty object. GameSFSControllerTests has almost the same routine, except that it returns the GameController found on "Game". It also has its own SentCount helper. ShopCoinsTests and InGameExtrasTests each define Players again. InGameExtrasTests keeps the braces inside its constant, so its "ig" call reads differently from everyone else's, and it has a SentCount copy of its own. Apart from those braces, only the doc comments differ between the copies. The JSON and the "ar" arrangement are the same in each.

The cause is ordinary duplication. Each suite needed a match, and copying was the quickest way to get one. I want a single home for this setup, and TestHost is the obvious place. It already holds LoginJson, StartLoggedIn, Sent and LastSent, and every suite calls it. So I'll put a public const Players on TestHost, with a doc comment naming the players and the cells 8 and 16. Next to it go a public StartOnlineGame that returns the GameController, and a public SentCount beside LastSent. Returning the controller suits GameSFSControllerTests. LobbyTests can simply ignore the return value.

I considered a shared base class for the test classes, but TestHost is already a static helper and these are all static helpers too, so inheritance would add structure for nothing. I also keep Players without surrounding braces, as LobbyTests and GameSFSControllerTests already use it. Some callers splice extra keys after it, such as the "gd" reply with "acs" in the rejoin test, so the braces have to stay at the call site. InGameExtrasTests therefore changes to wrap TestHost.Players in braces itself.

In LobbyTests, every StartOnlineGame() call becomes TestHost.StartOnlineGame(). That covers the restart rejoin, the lost connection, the echo mismatch, both rematch tests and the play-again limit. The direct "ig" replies in the rematch flows switch to TestHost.Players. The local Start(coins) helper stays, since it logs in with different coins and extra rooms and is not the same routine.

I leave InGameExtrasTests' own StartOnlineGame in place. It takes a login, a buddy list and a callback, and it replies "gr" with the current coin count, so it is not the shared routine. ShopCoinsTests also keeps its inline flow, because its "gr" reply uses 150 coins. Only its Players reference moves.

This is a pure refactor of test code, so no new test is needed. The check is that every affected suite still passes with identical behaviour. Most importantly, the board layout stays the same, because assertions like the flipped cell at (1, 0) depend on the "ar" array. The Lobby test that calls StartOnlineGame a second time in one method also needs care. It relies on StartLoggedIn resetting state through Start, and that stays true with the shared version.